Several interactive console commands misbehave at their edges. Cancelling out of the limitation list that "add limit" offers still goes on to add a limitation and change XP, when it should leave the entity alone. Typing "set" by itself and then the subcommand on the next prompt does not reliably act on what was just typed. "set strength 4 " with a trailing space is not handled like the same command without it. Picking from a list by name hands back the user's casing rather than the list entry. Each of these should behave like its plain typed form.

In the "add limit" flow, the selection loop assigns target when the user picks a list item. On any other answer, such as "cancel", it does not leave the loop, so control probably still reaches active.Limitations.Add(target) and Delta. An explicit break on the non-match branch gets out cleanly. The test runs "add limit list" then "cancel" after the 12→9 step and asserts that no "9 xp -> " delta appears.

When a command arrives without a subcommand, we prompt, read a new command and carry on, but target can still hold a value from before the prompt. Clearing it right after the ReadLine means the follow-up subcommand is parsed fresh. "set", "name", "Rob" should end with "Active entity: Rob". For "set <stat> <value>", the value is taken from s.Split(" ").Last(). With a trailing space that is an empty string, and feeding it to argString.Replace is probably what breaks. Using args.Last() takes the same word the rest of the parsing uses. The test now types "set strength 4 " with a trailing space and still expects the "No stat named `strength`" message.

The shared name-or-number resolver returns nameOrNumber on a name match, so "STEALTH" comes back uppercase. Callers then look that up exactly, and the stat lookup is case-sensitive, so I return result, the list entry, and rewrite the comment. Other callers of that resolver need a look in case any relied on the typed casing. The tests here don't pin that case down yet.